The map editor's renderer code refers to enum members by names that do not match what the model's enums probably define today. The mapchip material type is written as IMAGE_MAPCHIP, and the plain terrain chip type as Plains. Because of this the renderers do not build against the current model, and nothing that uses them can be exercised, including a test that starts a game and plays it through GameController. The wanted outcome is for the renderers to use the model's current names and compile again, with behaviour unchanged.

This file builds the cursor and text layers and the attribute tile view. It loads ChipCursor.png, Empty.png, collisionArrow.png and event.png through game.Materials.GetMaterialByFileName with MaterialTypes.IMAGE_MAPCHIP. It also switches on chipSet[x, y].MapchipType and labels the plain terrain case "平地" under MapchipTypes.Plains. The test helper that writes blank pictures for a game uses MaterialTypes.MapchipImage for those same four file names, so MapchipImage is the name the enum really has. IMAGE_MAPCHIP no longer matches it. The plain terrain member is probably Normal now. I still need to check the MapchipTypes definition to be sure that Normal means the same flat ground that "平地" describes, and is not some other category.

I will change the references here to match the enums, not add aliases to the enums. Aliases would leave two names for one value and would hide the next mismatch. The using for Zalletix.Model.Characters seems to be unused in this file, so I will drop it if it still builds without it. Only names change. The file names, the top-left-pixel transparency on the cursor material, and the rule that other chip types keep their old text all stay as they are. The neighbouring field renderer has the same kind of drift: MaterialTypes.Window should be SystemImage, MapEditModeTypes.None should be Map, and the MessageTypes directions should be the KeyDown forms. It has to be fixed along with this file, or the project still fails to build.

The first check is that the project compiles. After that, an engine test should build a game with the test materials in place, so every material lookup here finds its file. It should start a GameController, press Enter to reach the field part, and confirm that the hero can move and can talk to an event placed below the start tile.